In the plugin command handler, some local names do not say what they hold. The QueryStopPlugin reply decides between OK and BUSY from a flag called `cId`, and the WebApiRegion value is read into `v`. Readers have to guess what these mean. Give them descriptive names without changing any behaviour.

Right now the QueryStopPlugin branch sets `cId` to 1 and replies OK when it is non-zero, otherwise BUSY with descriptions. Nothing else touches `cId`, and the name suggests some kind of identifier when it is really an allow/deny switch. The region branch reads `Parameters[0].WebApiRegion` into `v`, sets `g_IsRegionCN` to true for "CN" and false for "WW", and leaves it alone for any other value. I'm renaming these to `queryOK` and `region` so the code reads for itself. The existing comment on the flag ("0 : deny to terminate, 1: allow") still fits the new name.

This is a rename only. Comparisons, literals, JSON keys and the exception path for a missing Parameters array all stay as they are. The count-parsing code in another file (`cont`) gets the same treatment for consistency. No callers see these locals, so nothing else has to change. Any existing tests of the QueryStopPlugin reply and of region switching, including the no-change case for unknown values, should pass untouched.